The delete confirmation on the solid fuel certificate list uses a custom message-box helper with its own "Tak"/"Nie" button captions. The Akcyza module should not depend on that helper, but deleting a certificate must still ask first. Only Yes may delete the row.

Today the delete handler takes the first selected row, casts it to SwiadectwoJakosciPaliwStalych, and asks through Allemex.Komunikaty.XtraMessageBoxEx.Show. That overload takes explicit "Tak"/"Nie" captions. Only a DialogResult.Yes answer leads to xModel.Delete() and the reload. I want to drop the dependency on that helper. The new dictionary list in this module already asks its delete question through DevExpress's XtraMessageBox.Show with MessageBoxButtons.YesNo and MessageBoxIcon.Question, so I am matching that here. The Polish question text, the "Pytanie" caption and the check against DialogResult.Yes stay as they are.

The trade-off is that I no longer pass button captions myself. They come from DevExpress localization, which probably still needs a look to confirm it shows Polish labels. I should also check whether anything else in the project still references XtraMessageBoxEx before the reference is removed. A test should confirm two things: answering No leaves the row in place, and answering Yes deletes only Zaznaczone[0], then reloads the list.